The work-area list in the contract page decides whether the user can only pick related areas by casting the contract's Schreiben right to an int and comparing it with zero. That hides what is meant and depends on the enum's numeric values. The check should be written in terms of the GroupRight levels, so it stays correct and readable even if the enum changes.

In SetData, m_workAreas is an empty list when there is no contract. When (int)m_contract.Schreiben <= 0, the list is the Arbeitsbereiche of the current ContractPerso's Arbeitsbereich.DienstplanArten, or empty when HasContractPerso is false. Otherwise it is every cached ts_DataArbeitsbereich of the ModulGruppe module. The cast to int means the logic depends on None being numerically zero, which nothing in this method states. I will compare Schreiben directly against Jalbeno.DataClasses.Security.GroupRight.None and fix the comment to say "None" instead of zero. A full qualification avoids depending on a using directive this file may not have.

This should behave the same as long as None is zero. I still need to check that, and also whether GroupRight has any members with negative values. The contract editor's save and delete enablement does a similar comparison on ContractPerso.Schreiben, greater than zero, and needs the same rewrite against GroupRight.None so the two places read the same way. Tests should cover three cases: no contract, Schreiben at None (with and without ContractPerso), and a write right above None that returns the full module list.